Several methods in the services code create an empty list and then immediately overwrite it with a query result. The allocation is wasted and the code is noisier than it needs to be. Clean up these redundant initializations without changing what the methods return.

In the method that builds a customer list from last month's invoices, and in soldProducts, the code declares a new List<Invoice> or List<Sale_Invoice>. It then reassigns that variable on the next line to the result of a db query with ToList(). The first list is never used, so each call allocates an object for nothing, and readers may wonder whether the empty list matters. The fix is to declare the variable with the query result directly. The Where filters on Created_at, Is_Active and Draft stay exactly as they are, and so does the foreach that fills the result list.

ToList never returns null, so dropping the empty default changes no null behaviour. The same pattern probably appears elsewhere, such as controllers and small utility helpers, and is worth tidying in the same pass. A test should confirm that soldProducts and the last-month customer query still return the same items for a fixed set of invoices.